Table scanning code detects row-end lines by checking whether a line is exactly one character equal to the row-end marker. Elsewhere in the editor, line classification has moved to a shared helper, so these two checks can disagree with it. Row-end detection should follow the same rule everywhere.

Two loops here walk e.text looking at table rows. The first returns the index of a row-end line for the current level. The second skips row-end lines while collecting cells via CellAtLevel. Both decide "row end" by testing t.len == 1 && t.txt[0] == (char)tc.TXO_ENDROW directly. Related code is already being moved off raw txt/fmt inspection: font lookups go through GetCurCfmt, and LineEndsInBreak now asks LineInfo with an LI_ROW flag. These inline checks are left over, and they may not match how the rest of the editor classifies a row-end line.

I'll replace both tests with a single IsRowEndLine(i) call. The CellLevel(t.cid) == level comparison in the first loop stays as it is. The helper should keep the current semantics for a one-character TXO_ENDROW line. I still need to check how IsRowEndLine is defined, probably through LineInfo/LI_ROW, and whether it accepts other lines too. A test should cover a nested table and confirm that the row-end index returned, and the cells collected for each level, are unchanged.